Pickups, bombs and the exit point sometimes react to objects that aren't the player. Their collision checks bitwise-AND a layer index against the GameObject's layer, so any layer sharing those bits passes. Only the intended layer should trigger them. Coin pickups also misbehave when reused.

In MoneyItem, the pickup test is (collideObj.layer & RootLayer) == RootLayer. Here RootLayer is a layer index, not a mask, so any layer whose index contains RootLayer's bits also passes. Layer 11 would match a Player layer whose index bits are a subset of 11. The same pattern appears in Recover, Recover1, ElasticBomb, PengPengBomb, ViscidityBomb, DizzinessBomb and ExitPoint. The right check is plain equality on the index. Converting to a mask (1 << layer) would also work, but these places only ever test a single layer, so equality is simpler.

While in MoneyItem, I see that IsSee is reset only when canAttract is true. A reused coin could keep a stale IsSee, so it should be reset unconditionally. OnDestroy should also kill showTweener if it exists, so the tween doesn't run on a destroyed object. The explosion test should add a barrier on layer 11 in the bomb's path and confirm that it is not treated as a target.